The field-type enumeration that the client's filter and field definitions use has been renamed. Its plain-text member is now called Text instead of String, and the filter API has been renamed alongside it. This control still declares its filter fields and display fields with the old member, so it no longer builds against the updated library. It needs to be brought in line. The fields should keep behaving as plain text fields, exactly as before.

This control builds its options object with one date filter field and a text filter field named "Caption". It then adds four text-typed display fields: _0id, internal, _0name and Caption. Each of these passes eFieldType.String to AddField. The enumeration member is now Text, so every one of those calls stops compiling. Other places are being moved to eFieldType.Text in the same way. One is the VelrinexBI column setup. Another is the switch in VelrinexBIObject that maps Text and LongString to string columns. So this is a mechanical rename, not a change in meaning. I swap String for Text in the filter field and the four display fields and touch nothing else. The DateEdit filter with its 31 December default keeps its Date type, and the AutoIdentity/MemoBox fields stay as they are.

I should still check the cFilter comparisons set up on Foldersfilter in this file. The filter API renamed FilterComparisons to Comparisons, LogicalConnector to Conjunction, SubFilter to Filter and Value to ComparisonValue. The eFieldComparison members changed too, for example IsNull to IsEmpty and IsEqual to Equal. Any use of the old names nearby would break the same way and needs a look. A compile of the project is the main check. Beyond that, a test should confirm that the Caption filter and the text fields still produce string columns through the Text branch, so that no column drops out of the typed switch.